The registry access that other parts of the window and the problem reports use goes through an extra pair of pass-through methods on MainForm that only forward to the real string readers and writers. Remove that needless layer so there is one clear path to the stored settings, with behaviour unchanged.

Today MainFormReg.Get and Set call MainForm.RegGetText and RegSetText, and those two do nothing but call RegStr and the string overload of RegSet. They exist only because RegStr and RegSet are private statics, so the helper class outside MainForm cannot reach them. That leaves two names for the same thing. I'd rather widen RegStr and the string RegSet to internal, point MainFormReg straight at them, and delete the forwarders. I'm leaving the int overload of RegSet, and RegInt, private, since nothing outside needs them.

Overload resolution matters here. MainFormReg.Set passes a string value, so the string overload of RegSet is the one it binds to, and that overload is the one being made internal. Callers of RegGetText or RegSetText elsewhere in the project still need checking and repointing. Behaviour should stay identical: the same key, the same default when the value is missing, and errors still swallowed. A quick round-trip of a string through MainFormReg is enough to pin that down.